The Stream Deck telemetry sometimes puts the wrong team on the left. It decides by looking at whichever player of each side comes first in the game's player list, not at that side's best observer slot. So a CT team holding slot 1 can still land on the right. The left side should be the team whose lowest observer slot is lower, with slot 0 counting as 10 and CT as the default.

Right now I take ctSlot and tSlot from the first player in game.Players with the matching Side, using FirstOrDefault. That player's ObserverSlot is an accident of list order. If the first CT listed sits in slot 8 while a teammate holds slot 1, CT is ranked as 8, and a T player in a lower slot wrongly claims the left. The existing comment even describes it as "the side whose first player has the lower slot", which is the wrong rule.

I want each side's minimum slot, with 0 mapped to 10 before taking the minimum so a slot-0 player doesn't win. Mapping afterwards is not enough, because a zero would already have been picked as the minimum. The later comparison that computes left still maps 0 to 10. That is harmless now that the values are already mapped, so I leave it and rewrite only the comment. The Stream Deck state test should post a game where the first CT is moved to slot 8 and a second CT, CtTwo, holds slot 1. It should then assert that telemetry.left.side is "ct", which pins the minimum-slot rule against list order.